Modbus ASCII communication does not work with real devices. When the driver sends an ASCII frame, it appends a two-byte CRC16 as RTU frames do. When it reads an ASCII reply, it expects a CRC16 at the end. Modbus ASCII frames actually carry a single-byte LRC. As a result, devices reject our requests, and valid replies fail validation and get dropped. Please make ASCII framing follow the protocol, both when building outgoing frames and when checking incoming ones, so that register reads and writes over ASCII succeed.

Right now `SendAsciiMessage` allocates the data length plus four bytes: address, function, payload, and a two-byte CRC. It computes `_crc16.CalculateChecksum` over everything except the last two bytes and writes it big-endian, then hex-encodes the whole buffer between `AsciiStart` and `AsciiStop`. The ASCII read path decodes the hex back into `byteResult` and accepts it only if the trailing two bytes match the CRC16. Modbus ASCII uses an LRC instead: one byte that is the two's complement of the 8-bit sum of address, function and data. So both directions are wrong in the same way.

I'll add a small static helper that sums bytes into a `Byte` (wrapping naturally) and returns the negated value cast back to `Byte`. Outgoing frames then need only three extra bytes, with the LRC in the last slot over the preceding bytes. The read check compares the LRC of all but the last byte to the last byte. I'm not reusing `_crc16` or `BigEndianBitConverter` here because an LRC is a single byte with no endianness. RTU framing presumably still uses the CRC, so `_crc16` stays for that path.

Frame length also drops by one, and the response handling later in the file checks `responseRaw.Length >= 8`. That minimum assumed two checksum bytes, and it is shared by the RTU and ASCII paths. I'll loosen it to 7. For a fixed-length write echo carrying a 16-bit register address and value (read at offsets 2 and 4), that is address, function, four bytes and one LRC byte. RTU replies are longer, so they still pass. The ASCII read's byte-array sizing derived from the hex string probably needs a look as well, to confirm it doesn't assume a CRC tail.

Tests should cover the LRC against a known Modbus ASCII example frame, including a sum that wraps past 0xFF and an all-zero message, which should yield 0. They should also check that a round-trip of a send-built frame passes the read-side check, and that a frame with one corrupted hex byte is rejected.